The day-versus-night stalking test in TacticsTests builds its draugr by hand. It repeats the setup the Stalker helper already does: load the time of day, spawn a draugr 8 m behind the player, set its alert range to 3, step once. That helper can't be reused today, because it always loads night and insists the draugr is stalking. I want one shared setup for both times of day, so the tests stay in step when the scenario changes.

Right now Stalker() calls Load(Night), spawns the draugr at (0, 0, -8), sets AI(draugr).m_alertRange to 3, and steps 0.05 s. It then asserts Move.Stalk before returning. ByDayTheSameCreatureSeesItsTargetButDoesNotStalk copies the same four setup steps with Noon instead. It can't call the helper, for two reasons: the time is fixed to night, and the built-in assert would fail by day, where the test expects Move.None. The test name also says "the same creature", and that claim only holds by copy-paste today.

I'll give Stalker a time parameter that defaults to Night, so existing callers compile unchanged. I'll also take the Stalk assertion out of the helper. A helper that asserts a result can't serve a test that expects the opposite result. The other choice would be a second helper or a flag to skip the check, and either is clumsier than letting each test state its own expectation. The two night tests that relied on the check get an explicit Assert.Equal(Move.Stalk, Manoeuvre(draugr)) right after calling Stalker(). They are the ambush test and AManoeuvreEndsWhenItsTargetChanges. Probably no other callers exist, but I'll check for any that quietly depended on the removed assertion. The day test then just calls Stalker(Noon) and keeps its assertions about the target and Move.None. The doc comment should say "at the given time" rather than "at night".